The auction's reward screen never shows its reward button. `rewardButton` receives the prize amount but is then hidden, so the player cannot collect the prize. It should be visible alongside the close button. Separately, each report to the host Android app leaves Java references undisposed, and these should be released.

In `Auction` the code sets `rewardButton.rewardAmount` to `prizeAmount` and then hides the button with `SetActive(false)`, while `btnClose` is switched on. The player sees a prize value but has no control to claim it. Setting the button active instead of inactive fixes this. I still need to check what the button itself does on press, so the prize is granted only once.

The host report in `Auction` has a second problem. It calls `RewardPrice` with `GetUnityPlayerActivity()` passed straight inline. That helper creates an `AndroidJavaClass` for `UnityPlayer` and never disposes it, and the returned activity object is never disposed either. Each call leaks JNI references. I'll wrap the class lookup in `using` inside the helper, and hold the activity in its own `using` next to the `CommunicateWithRemote` class. `FreeChest`, `Roulette` and `SettingsManager` have the same helper and call pattern, so they get the same treatment. The try/catch that swallows failures stays as it is. On device, a test should confirm the reward button appears with the right amount, and that repeated reports keep working without JNI reference growth.